The clone and recovery performers both expose their entry point as `PerformBackup`, even though neither one does a backup. This confuses anyone reading the view models and tests. Each performer's entry point should be named for what it actually does: clone or recovery.

Today RunCloneProcess clears Status, starts timing, then inside Task.Run sets Status to "Performing clone...", raises the IsRunning property, calls `_clonePerformer.PerformBackup()`, and clears the flag. The recovery view model does the same with `_recoveryPerformer.PerformBackup()`. The problem is only naming. Its name belongs to a backup-style API, so a reader sees "backup" where a clone or recovery runs. I'll rename the clone performer's method to `PerformClone` and the recovery performer's to `PerformRecovery`. That is better than one shared neutral name, since the two classes have separate event sets (CloneFinished vs RecoveryFinished) and aren't used through a common interface here.

Behaviour must not change. It is the same method body, still synchronous on the caller's thread, and still reporting only through events. Every call site has to move along with the rename: both view models, their comments that mention `PerformBackup`, and the test helpers that invoke each performer. I should also search for any remaining references, such as reflection or other callers, that the compiler would not catch. The existing tests asserting no failure and that the finished event fires should keep passing unchanged apart from the call name.